The Excel panel's workbook and worksheet combos do not follow the controller's selection. After Refresh, for example when Excel has gone away, the lists stay stale. WPF listens through INotifyPropertyChanged, and the spreadsheet controller's property changes never reach that event.

The controller tests also export differently from the panel. They write at the controller's own cell, not at Excel's active cell, and they write straight over cells that already hold data. The panel should hear selection changes, and exports should start at the active cell and move down to the next empty area, keeping existing data. The tests should check both behaviours.

The controller's PropertyChanged event is declared with `new`, so it hides the inherited member of the same name, and NotifyPropertyChanged raises only the hiding event. ISpreadsheetController re-declares its own PropertyChanged rather than extending INotifyPropertyChanged. A WPF binding subscribes through INotifyPropertyChanged, so it most likely attaches to the hidden member, which never fires. That explains the stale combos.

The clean fix is to make ISpreadsheetController extend INotifyPropertyChanged and drop its own event declaration. The controller then declares a plain event that implements that interface, so every listener subscribes to the one event NotifyPropertyChanged raises. I prefer this to keeping the `new` event and also forwarding to the base, because two events with one name is exactly what caused the confusion. Once the interface carries the event, ExcelViewModel can subscribe to it to refresh the Custom columns and units.

In the test, I subscribe through a cast to INotifyPropertyChanged on fixture.Domain.SpreadsheetController, the same path a binding takes. I do this in the Refresh test, after ChangeCellToSelectedCellOfSelectedSheet and before Refresh. After fixture.Drain, I assert that "SelectedWorkbook" was heard, alongside the existing checks that Connected and Ready are false and Workbooks is empty. That pins the notification path, not just the state.

The test's Export helper currently calls SetExportData and then InitiateExcelExport. The panel's ExportMeasurements does more. It first moves the controller's cell to the selected cell of the chosen sheet. After setting the data, it checks IsExportAreaEmpty and calls FindEmptyExportArea when the area is filled. I mirror that sequence in the helper so the tests follow the real export path.

Because exports now begin at Excel's active cell, the setup must make Excel agree with controller.SelectedCell, which is B2. So I select B2 on the sheet itself. Otherwise the first export would start wherever Excel's cursor happens to sit.

For the filled-area case, I put "kept" into C4 before the XiView export, which would otherwise land on row 4. The test should assert three things:
- C4 still reads "kept".
- The measured values appear in B5:E5, and the XiView extras in V5:AA5.
- The following Custom export shifts to row 6 (B6:M6), and SelectedCell ends at B7.

The test checks only this one-cell collision. Whether FindEmptyExportArea scans only the needed columns or the whole row is worth a look, but the expectations above hold either way.

The other changes follow from the same export path. The export commands in ExcelViewModel and MeasurementsViewModel need a `!Busy` guard, because starting a second worker while one runs would make RunWorkerAsync throw. The panel should also surface ErrorOccurred and NoExportColumnsSelected as dialogs. ExcelViewModel now needs the session and instrument controllers, so its construction site changes too. None of this changes the tests' expectations beyond the cases above.